The tree-loading code in this control carries leftover clutter. Both loops declare a row variable outside the loop and copy the loop variable into it, there is a redundant cast on the data relation, and the node-adding callback unpacks its argument into a vaguely named array. I want it tidied so it is easier to read, with no change in how the tree gets built.

When the control builds the tree from the data table, it walks every row and treats rows whose DataFieldParentID is DBNull as roots. RecursivelyLoadTree then walks child rows through the self-reference relation at index 0 of dts.Relations. Both loops use the same roundabout pattern: a `DataRow dr = null` declared outside the loop, a loop variable `drTemp`, and an assignment that copies it into `dr`. The recursive one even does `drTemp as DataRow`, although GetChildRows already returns DataRow. `dts.Relations[0] as DataRelation` casts to the type the indexer already returns. None of this changes behaviour, but it hides what the loops do.

My plan is to make `dr` the foreach variable in both places and drop the extra casts. I'll check that nothing reads `dr` after either loop ends, because scoping it to the loop would break such a read. In the marshalled callback I'll rename `temp` to `nodes`, since the array holds the parent node and the child node. The `(TreeNode)` casts stay, because the elements are plain objects. The relation name, the root test and the text and name mapping all stay as they are, so existing tests that load a small self-referencing table and check root and child nodes should pass unchanged.